When this chest opens, every item flies out in the same direction instead of fanning out around it. In multiplayer, each connected client also spawns its own copies of the pickups, so players see and can grab duplicates. Items should spread evenly around the chest, and each drop should exist exactly once for everyone.

`Drop()` rebuilds `vector` from `Vector3.up * 10f + dropPoint.forward * 15f` at the top of every call. Only then does it rotate it by `360f / maxItemDropCount` degrees around up. So the rotated value is thrown away on the next call, and every droplet launches along the chest's forward direction. I move that initialisation into the enter logic, right after `dropPoint` is read from `ChestBehavior`. That way the rotation carries over between calls, and across `maxItemDropCount` drops the items sweep a full circle.

The duplication comes from `PickupDropletController.CreatePickupDroplet` running wherever this state runs, which probably includes clients. Spawning networked objects belongs to the server, so I wrap the call in `NetworkServer.active`, which needs `UnityEngine.Networking` imported. I keep `itemDropCount` and the vector rotation outside the guard, so the drop sequence still advances on every peer and the timing and tier switch stay consistent. The random pick from `RoR2Application.rng` also stays outside the guard, but clients no longer use their result. A test should open the chest with a host and a client, count one droplet per drop, and check that the launch directions step evenly around the chest.